The serial-input handlers that parse device replies into WE current values carry small cleanliness problems. One is a stray numbered local name, `weCurrent1`. In the CV form there is also odd spacing in `int  .TryParse` and a wordy split of the input line. Tidy these so the code reads cleanly, without changing plotted or stored values.

In this file the handler parses the timestamp and WE ADC fields. It computes the working-electrode current as weADC times formMain.Slope plus formMain.Offset, in a local called weCurrent1. It then appends the negated current plus formMain.WECurrentAdjust to PlotWEYS. There is no second current value anywhere near it, so the "1" suffix only hints at a counterpart that does not exist and makes readers look for one. I'll rename it to weCurrent. The arithmetic and the startTimestamp origin logic stay the same.

The CV form has the same local and needs the same rename in its Console.WriteLine and in the WECurrent initializer. It is also where the split gets collapsed into a single Trim('"').Split(',') chain, with the same result, and where the `int  .TryParse` spacing gets fixed. This is purely cosmetic, so behaviour should not move. A quick check that the plotted and stored WE current values stay identical for a sample input line is enough.